A test fixture accepts the first company's current person when that person merely has an address linked to some state and country. Another test may leave that person in a different state or country, so results vary with test order. The fixture should require a known Brazil/MG address.

Right now the fixture takes the first company with a codigo and checks whether its pessoa has an address that joins to estados and paises. If that query returns no rows, it sets a fresh Pessoa("Empresa") and records an update in limpeza to restore the old value. The check is too loose. The test classes share one database, so a company person left by another test passes as long as any state and country are linked. That means later assertions that depend on the issuer's location can see different data depending on which class ran first.

I'm tightening the existing condition to also require paises.codigo '1058' and estados.sigla 'MG'. That way a non-matching person is swapped for the fixture's own, and the existing restore path covers cleanup. This fits the newly fixed class order too. I should still confirm that Pessoa("Empresa") actually creates an MG/Brazil address. Otherwise the replacement won't satisfy the same expectation.